The test suite for the GOPRI print-preview form has no check on ページ設定 (page setup). When a user changes the margins there, nothing confirms that the frame drawn on the sheet moves to the new margin. A broken page-setup path could therefore go unnoticed. I want a test where a widened left margin moves the frame to the new position and leaves nothing at the old one.

The existing tests cover the date, page number and footer, font, and frame on/off. None of them touches margins. The page-setup handler sits behind Button5, which is hidden on the form, so a user-style test can't reach it the way the other tests reach their controls. Rather than make the button visible in the product, I'll make it visible only inside the test. I'll get the form's private PPrintSetting through reflection, set its Margins to 200 on the left and 100 on the other three sides, and confirm the dialog with AnswerDialog("OK", …) around PerformClick. That drives the real handler, not a direct call into drawing code. The reflection depends on the field being named PPrintSetting and being a non-public instance field of type PageSettings, so that needs a look first.

The assertion has to pin the frame's position, not just its presence. I'll render the sheet and require ink in a thin vertical strip around x=178, more than 400 pixels over a 500-pixel-tall band starting at y=300. I'll also require zero ink in the matching strip around x=78, where a 100 left margin would have put it. That shows the frame moved, not that a second one was drawn. The test is registered in the list with the others.